The test for a title tap whose sounds package is not listed only removes "UI_Preload" from the list. The package itself stays loaded, so the test does not show the restart dialog still opening when that package is truly gone. The test should unload the package first.

Today ATapWhoseSoundsPackageIsNotListedOpensTheRestartDialog boots to the title. It then calls the private static removeAsset on AssetBundleDLFromXML through reflection with "UI_Preload", and taps the title. That takes the package's name out of the list, but the bundle already loaded at boot probably stays in memory. The tap could therefore still find its sounds, and the test would miss the case it is named for. I want the package actually unloaded before its name is dropped, so I call AssetBundleDLFromXML.Unload with an array holding "UI_Preload" right before the reflective removeAsset call. Unload is a public entry point, so it needs no reflection. The order of the two calls still needs a check, because Unload might look the name up in the list.

The doc comment should say the package is unloaded as well as unlisted. The test should still pin down two things: the restart dialog opens even though its own sound asks for the same package, and pressing its button brings the title back anew.